The Circle class is hard to read because of several unclear or misspelled names. The flag shadow field is spelled "flaghadowObject", and loop variables carry names like "ttt", "cjCount" and "tempDistance" that say nothing about what they hold. The reservation grid code also wraps integer indices in explicit float casts that add noise. Tidy these names and the redundant casts so the code reads clearly and is easier to maintain and search. Game behaviour must not change in any way: ownership changes, thing spawning, wall point lookup and reservation search should all work exactly as now.

Circle currently stores the flag shadow in a public field named flaghadowObject. Initialisation fills it by looking up the "FlagShadow" child of flagGroup, and the terrain setup turns it off for water terrain. The name is an obvious typo, and anyone searching for "Shadow" will miss it. I will rename it to flagShadowObject at its declaration, its assignment and its use in the water branch. Because it is a public field on a MonoBehaviour, I still need to check two things. First, no other script may reference the old name. Second, nothing may depend on a value serialized in the inspector. The code assigns the field itself from FindChild, so a lost serialized reference probably does not matter.

The spawning loop rolls a count between thingTypeCountMin and thingTypeCountMax, or takes the max on the boss circle, and stores it in cjCount. The name is unclear, and thingCount says what it is. The distance helper in WallPointClosestToPoint, tempDistance, becomes distance. Both are local renames with no effect outside their methods.

The ownership code has three foreach loops that all call their variable ttt. In the first loop, ttt looks for other things that target tthing, have the same player and can attack, then calls ResetTargetThing on them. In the third loop, it picks a thing from another player with a positive aiValue and hands that player to RefreshOwnerAndTheAIValue. In both loops the variable means "some other thing compared against tthing", so otherThing fits. The second loop only finds the first thing owned by owner and calls ScreamPowerToName. Nothing there is "other", so I will reuse the name tthing. C# forbids a local that shadows a variable still in scope, so I must confirm that the earlier tthing has gone out of scope by that point. The braces suggest it has, and the compiler will tell me for certain.

In the reservation grid, the code builds reservationsValidNodes and searches outward for a free node, passing ints to Vector2 with explicit (float) casts. The conversion from int to float is implicit, so the casts only add clutter. Grid indices are small non-negative integers bounded by reservationsGridSize, so float represents them exactly. Removing the casts therefore yields the same vectors. I considered adding a small helper for the four repeated edge scans in the search. I am leaving them alone, because that would change structure and go beyond a naming cleanup.

Edge cases are mostly about not changing behaviour. The clamp of tx and ty, the check that reservations is less than general.levelDuration, the loop bound of dist below reservationsGridSize*0.7f, and the 9999f marker for blocked nodes all stay exactly as they are. The break after the first ScreamPowerToName call and the early return after RefreshOwnerAndTheAIValue also stay in place.

Since nothing observable should change, a test should pin down the current behaviour. On a water terrain circle, the flag shadow object should end up inactive. The free-node search should return the clamped target node when it is free, and otherwise the first free node found in scan order on the nearest ring that has one. The wall point lookup should still return the closest point. Ownership transfer should still reset attacking targets and still pass ownership to another player's thing when the owner has nothing left.